The designer-style setup code in the Curie calibration document form casts arguments to object when passing them to ComponentResourceManager.ApplyResources. Those casts are noise that hides intent and trips analyzer warnings. The calls should read plainly while applying the same resources to the same controls.

Right now InitializeComponent passes triosHeaderControl1, elementHost1 and the form itself to resourceManager.ApplyResources, each wrapped in an explicit (object) cast. ApplyResources takes an object parameter, so every control already converts implicitly and the cast does nothing. The same names go in as before ("triosHeaderControl1", "elementHost1", "$this"), so overload resolution and runtime behaviour stay the same. I'm dropping the casts and not rewriting the method, because the designer still has to parse this code. The leftover (Image) cast on GetObject is a real narrowing conversion and stays. (Control) on Controls.Add is likewise redundant, so it may be worth cleaning up later. Similar casts probably sit in sibling forms and should get the same treatment. A test would only need to confirm the form still opens in the designer and that its localized resources such as the header image and layout still apply.